Two bugs in the catalog. First, distances under 1 Km show the wrong number of metres: 0.25 comes out as "25 m" instead of "250 m", and 0.05 as "05 m", which misleads users about how near a product is. Second, the attachment built from source_url gets the same id as the website link added just before it, so the two collide. Sub-kilometre distances should show whole metres, and every attachment should get its own id.

The distance label comes from splitting d.ToString() on '.' and reading the tokens. When the integer part is "0", the code sets the unit to "m" and uses distanceTokens[1], the raw fraction digits, as the number of metres. That only works when the fraction has exactly three digits. With 0.25 it gives 25 instead of 250, 0.05 gives "05", and 0.1234 gives 1234. I plan to compute the metres as (int)(d * 1000). That truncates just as the Km branch does and stays correct whatever the string form looks like. The Km path stays as it is, and I'll update the comment that describes the old metre output. A test should check that 0.25 gives "250 m", 0.05 gives "50 m", and 0.999 gives "999 m". It should also check that 3.47 still gives "3,4 Km".

In the attachment list, cont is not incremented after the website adjunto is added. The source_url adjunto that follows reuses the same id, as the existing comment admits. Adding cont++ after the website entry gives each attachment its own id, so the comment can go. A test should check that the website and source attachments get ids that differ.